Cropping with a DIN or paper-size frame does not crop the page. After I pick a format (DIN A5, say) and click on the image, the frame's area is cut out as an extra page, while the original page stays as it was. In a workflow, the saved file then has two pages instead of one cropped page. I want the frame tools to behave like every other crop: the current page is reduced to the frame, the document keeps a single page, and Space still switches which frame corner follows the pointer.

The handlers for frame cropping by paper format, by DIN format, and by the estimated DIN or paper format all set `imageControl.InteractiveMode` to `InteractiveMode.ClipFrame`. That mode places the frame and clips its contents onto a new page. Two other places treat `ClipFrame` as the frame-crop mode. The Space key handler accepts either `CropFrame` or `ClipFrame` before toggling `DirectCropFrameRightBottom`. The workflow step checks for PreCrop (case 7) and Crop (case 8) count `ClipFrame` as a finished crop interaction. The control already has a `CropFrame` mode that crops the page to the frame. The simplest correct fix is to set that mode in all four handlers rather than change what `ClipFrame` does; other code may still rely on clipping, and that needs a look. The Space handler then only has to check `CropFrame`, and cases 7 and 8 must accept `CropFrame` instead of `ClipFrame`, or workflows would stall waiting on the crop step.

The corner logic decides where the crop lands. By default the frame's bottom-right corner sits at the pointer. After Space, the top-left corner sits there. Pointer-to-image mapping is only accurate to a few pixels, so tests must leave some tolerance.

The UI test needs a page with a dark block near the click. On a 2480 x 3508 page at 300 dpi, with A5 and a click at (2000, 3000), I expect one page of 1748 x 2480 with the block at the new bottom-right. After Space and a click at (100, 100), the block should sit at the origin. I'll sample pixels a little inside and outside the block edges. The workflow test and its shared click helper must use `CropFrame`, and must expect a single cropped page at the saved resolution instead of two pages.